The reader's startup and splash code no longer compiles once the chart reader's own type library, which has its own Application type, sits in scope beside Windows Forms. We want the reader to build cleanly so that automated tests can start it through Main and drive its main window.

SplashForm reads the program's version and creation time from the bare name Application.ExecutablePath, in the constructor's legalese and version text and again in the build-details code. That name only means the Windows Forms Application class because of project-level imports. With the i2ChartReader interop in scope it probably becomes ambiguous or binds to the wrong type, since that library exposes an Application coclass. I will spell out System.Windows.Forms.Application at each use. I prefer that over a file-level alias or trimming project imports, because it cannot be broken by whatever a file or project imports next. The Main module needs the same treatment for EnableVisualStyles, DoEvents, Run and the LocalServer32 registration. MRUManager also needs its VB.CStr calls turned into plain CStr, which suggests the VB alias is probably going away too.

The behaviour should stay identical. When a test host calls Main, ExecutablePath probably names the host's executable rather than the reader's, so the version and creation time shown may come from that file. A test should pin down that the reader starts through Main, reaches a visible MainForm, and closes without an exception while the splash form builds its version text.